The content-package interface still refers to content names through the shared RENVATRA data library. It also refers to the author, copyright and stanza collections through the Packages namespace. These model types are application-specific and now belong in LANROTOR's core data namespace, and the interface contract should point there. If it doesn't, every package implementation and caller has to mix two homes for the same concepts, and the interface no longer matches where the model actually lives. The wanted outcome is that IContentPackage exposes the same members with the same behaviour, typed against the LANROTOR.Data versions.

IContentPackage currently types Authors, Copyrights and Stanzas as LANROTOR.Data.Packages collections. It takes RENVATRA.Data.ContentName in AddContent, GetAuthors, GetCopyrights, IsCopyrighted, RemoveContent, SetContent and GetContentSize. ContentName is now a sealed class in LANROTOR.Data. It carries its type, its format and its display name, and it has the shared reference markers Default, Empty, Stanzas, Authors and Copyrights. Author also sits in LANROTOR.Data. The interface has to be retargeted, or implementations end up satisfying a contract written in the old namespaces. Since everything is already fully qualified here, I only need to swap the namespace prefixes. No using directives change. The member set, the StanzasChanged event, the Allows* flags, PageNumber, DeleteValues and MoveName stay exactly as they are.

I could add type aliases or forwarders in the old locations to avoid touching the interface. That would leave two apparent homes for one model, so I'd rather fix the contract directly. The inherited interfaces RENVATRA.Data.IXmlObject and IAttachableObject stay on RENVATRA where they are genuinely shared, alongside LANROTOR's IPackage and System.ComponentModel's INotifyPropertyChanged. So the interface will mix the two namespaces on purpose.

The knock-on work is broad. Every class implementing IContentPackage, probably the package base and types like CollectPackage, needs matching signatures or it won't compile. Callers that pass content names or hold the collections need their references updated. Anything that serialized the old ContentName should keep reading the same attributes: Name, Type and Format. I still need to check whether the stored XML stays compatible. One edge case is that the markers are compared by reference. Code that checks a name against ContentName.Stanzas or ContentName.Authors must use the new class's instances, not a leftover copy. A test should set content through the interface with a LANROTOR ContentName, read back its size and authors, and confirm that a saved package reloads with its content names intact.